In battle, a unit's name label is never placed over its head. The view that was made when the unit was listed does not follow the unit's mount point. The name should stand over each unit, offset above its head, for the whole battle.

Today BindMountPoint only waits for the end of the frame and then renames vm.WorldTargetBinder's game object to vm.MmoName. Its comment says the binder must already be assigned by then. Nothing in this coroutine assigns it, so the item's view never gets pinned to mountPoint with the given offset. That is probably why names don't track the unit's header. The sibling coroutine in the bar view model has the same gap.

I'll pin the view at the start of the coroutine with WorldTargetBinder.Pin(transform, vm, mountPoint, offset) and take vm.Transform from its RectTransform. I'll keep the rename after WaitForEndOfFrame so that a name set by SetName in the same frame is picked up. A later SetName still won't rename the object, and the comment should say so.

A test should check three things. The label's TargetTransform is the unit's ModelBox.Header. The game object carries the unit's name after a frame. The label is gone once the battle ends.